When a player's stored shield points are applied to a newly spawned drone, any count from 5 to 9 is used up in a single spawn. A stored 7, for example, gives that one drone +7 health and leaves nothing for the next. The intended rule is that each drone takes at most 5 points, with any remainder kept for later spawns. Please fix this for all ten player slots, keep each player's stored count and flag consistent, and update the explanatory comments so they describe the new behaviour.

Today each player's block in conflictDroneSS, guarded by plNum, a positive stored count and a true flag, runs two independent checks in a row. The first fires when the count is at least 5: it adds 5 to droneSSHealth and subtracts 5 from the stored count. The second then reads the count again and fires when it is below 5, adding whatever is left, zeroing the count and clearing the flag. Because the second check sees the count the first one just changed, a count of 5 to 9 is fully drained in one spawn. A stored 7 gives +7 in total. A stored 5 gives +5 and then +0, which is how the flag gets cleared. The comment above player 1 states this behaviour outright.

The cause is the shape of the logic, not the arithmetic. The second check is a separate if that runs after the first has already changed the count, so I need the two branches to exclude each other. Only one of them should run per spawn.

The obvious fix is to turn the second if into an else and keep the boundaries as they are. But that breaks an exact count of 5. With a first condition of at least 5, a stored 5 would give +5 and leave 0, and the else would never run, so the flag stays true even though the count is 0. The outer guard requires a count above 0, so nothing more would be granted. Still, the count and flag would disagree, and other code reading the flag could be misled; that still needs a look. So I am moving the boundary instead. The first branch fires only when the count is strictly above 5. The else branch covers 5 and below, adding the whole remainder, zeroing the count and clearing the flag. An exact 5 then gives +5 and clears the flag in one step. The else condition of at most 5 is technically redundant, since the else already implies it, but spelling it out keeps the rule clear to a reader.

Walking through the cases under the new rule: 7 gives +5 and leaves 2 with the flag still set. 12 gives +5 and leaves 7. 6 gives +5 and leaves 1. 5 gives +5 and clears the flag. 3 gives +3 and clears the flag. Any count of 5 or below is drained by the else branch, and the outer guard still stops a zero count from entering. Counts above 5 now need several spawns to run out, which is the intended effect. The sprite selection above these blocks is untouched.

The same change has to be made in all ten copies, PlayerOne through PlayerTen, each with its own ShieldCount and ShieldBool arrays at index 0. Missing one slot would leave that player on the old rule, so I will check each block for both the strict greater-than and the else. The player 1 comment and the shared comment for players 2 to 10 both describe the old draining behaviour, so I will rewrite them to say a drone takes at most 5 and anything left waits for the next drone.

A test should cover, for at least one player and ideally a sampled few, these starting counts:
- 7 gives +5 and leaves 2 with the flag true.
- 5 gives +5 and leaves 0 with the flag false.
- 3 gives +3 and clears the flag.
- 12 gives +5 and leaves 7 with the flag true.

It should also run a sequence of spawns from 12, which should yield +5, +5 and then +2, ending at zero with the flag cleared.